The desktop web host cannot be checked from outside as a built process, because it has no smoke-test run. CI or a packaging script should be able to launch the real host against a throwaway data directory. Once the host is fully started, it should record "ok" at a path it is given and exit with code zero, so that a broken build or startup fails loudly before anyone ships it.

Our startup tests exercise composition in-process. They check that startup reports ready or reports a failure, for example a key mismatch. Nothing launches the built web host the way a packaged install would. The host needs a mode, driven by the ZENMERIX_SMOKE_TEST_RESULT environment variable, that waits until it has truly started, writes "ok" to that path and stops with exit code 0. That mode probably hangs off the application-started lifetime event, so that a failure before that point leaves no file and gives a non-zero exit. The wiring lives in the web host project, and I still need to check how its startup readiness is exposed there.

The test starts the host assembly through dotnet, found via typeof(WebHostAppPaths).Assembly.Location, as a separate process. It binds to http://127.0.0.1:0 so there is no port clash, and it passes a temp Zenmerix:DataDirectory so it never touches real data. It waits up to a minute for exit, then asserts the exit code and file contents together, so a wrong value shows both, though a missing result file throws before the assertion. It deletes the temp root only after a pass, which leaves evidence behind when it fails. The test project needs a reference to the web host for the type lookup.